Some of the JSON-wrapper model classes in the Vcf Installer model namespace refer to the framework's System namespace by its bare name, both in their using directives and inline for NotSupportedException and StringComparison. Others declare a local alias named System. If a type or namespace called System becomes reachable from the model namespace, these references can bind to the wrong thing or clash with it, and the bindings stop compiling. Every wrapper should reach the framework System namespace unambiguously, with one consistent style across all model files. Runtime behaviour must not change.

This wrapper, like its siblings, holds a raw JSON string. Its inherited properties are hidden so that both getter and setter throw NotSupportedException. Equals compares `_jsonString` with the other object's `ToJson()` using an ordinal, case-insensitive comparison. Every framework reference goes through the bare name System: the `using System.Collections.Generic;` directive inside the namespace block, each `throw new System.NotSupportedException(...)`, and `System.StringComparison.OrdinalIgnoreCase`. The sibling files do the same, and some of them also put `using System = global::System;` at the top of the namespace block.

The problem is how C# looks up a bare System. Inside `namespace EvteTo.Bindings.Vcf.Installer.Model`, the name System is searched in the enclosing namespaces before the global one. Using directives in the same block do not see each other, so the alias does nothing for the `using System.Dynamic;`-style lines next to it. Those lines are resolved relative to the enclosing namespace anyway. The alias only helps code in the body. An alias named System is also a liability: if the model namespace ever declares a member named System, for example a generated schema type with that name, the alias conflicts with it. So the alias does not protect the files. It is probably one more way for them to break.

I am choosing `global::System` at every site over any kind of alias. The `global::` prefix always starts at the root namespace, whatever exists under EvteTo. It works the same in using directives, in expressions, and in return types such as the `IEnumerable<IValidationResult>` on `Validate()`. The qualification also sits at each use, so a file stays correct on its own and does not depend on a directive at the top. For that reason I am removing the `using System = global::System;` alias wherever it appears rather than keeping it next to the new form. Keeping it would leave the same potential clash in place.

Nothing observable should change. The exception type is the same, and the message text, including its existing wording, stays the same character for character. The comparison mode stays OrdinalIgnoreCase. The `string` keyword does not depend on name lookup, so `string.Compare` needs no change. There are many wrapper files with the same shape: the collection-page wrappers with expression-bodied accessors, the ones with `new` properties, and the ones overriding `Validate()`. Each needs the same treatment, and some of those files still need a look. If these files come from a template, the template should also emit `global::System` so the next regeneration does not bring the bare form back. That still needs checking.

A test should pin down two things. First, the model assembly still compiles when a type named System is declared in or above the model namespace. That is the case that motivates the change. Second, behaviour is unchanged. Getting or setting a hidden property through a wrapper-typed reference still throws NotSupportedException. Two wrappers whose JSON differs only in letter case are equal. Whitespace or key-order differences still make them unequal.